The local brush that paints the delayed indicator's background in this widget is called `brush1`. The name says nothing about what the brush is for, so readers have to trace its use to understand it. It should have a descriptive name. The widget's behaviour and colours must stay exactly the same.

The widget setup code builds a SolidColorBrush from the hex string "#FF7777" and assigns it to `delayedBorder.Background`. It then sets `delayedLab`'s foreground via `BrushKeys.C1` and places the label inside the border. The brush variable is named `brush1`, a generic, numbered name. It suggests there may be a series of brushes and hides the fact that this one exists only to color the delayed badge. Renaming it to `delayedBrush` matches the surrounding `delayedBorder` and `delayedLab` naming, so the three related objects read as a group.

I'm keeping the change to a rename rather than moving the color into a resource key like `BrushKeys`. The other brushes use keys, but changing how this color is resolved would alter theming behaviour, which is outside this task. The variable is local, so only its declaration and the single assignment that uses it need updating. No behaviour changes and no new test is needed, beyond confirming the project still compiles and the delayed badge still renders in the same red.